The job-listing and recommended-listing queries, and the similar tech-demand query, build their newest-first SQL awkwardly. When a row limit is requested, the sort clause is written twice: once inside the limiting subquery and again on the outer query. The SQL should state its ordering once, in one place, whether or not a limit is set. Listings must still come back newest first and be capped at the requested count.

Right now each query method starts with the base select and its filter. If topnum is above 0, it wraps that select in a subquery that ends with ORDER BY REGDATE DESC and adds where rownum<=@TOPNUM. After the if block it then always adds ORDER BY REGDATE DESC. With a limit, the final SQL therefore sorts the inner query and sorts the outer query again. Oracle assigns rownum before ORDER BY is applied, so the inner sort is the one that matters for choosing the newest topnum rows. The outer sort just repeats that work. It also means the clause is spelled out in two places per method, which invites the two copies to drift apart.

My plan is to add the ORDER BY to the base select right after the WHERE clause, before the topnum check, and wrap that already-ordered select when a limit applies. With topnum at 0 or below, the SQL comes out exactly as it does today. With a limit, it becomes the standard top-N form: a sorted inline view filtered by rownum, with no outer ORDER BY. This relies on the inline view's order carrying through the rownum filter, which is the usual Oracle idiom. I will apply the same reshaping to both methods here and to the PUBTIME query in the tech-demand code. A test should check the generated SQL and the results in both branches: newest first, at most topnum rows when topnum > 0, and all matching rows when it is 0 or negative.